Packets deserialized by the GX2 packet serializer come back with their checksum fields wrong. The header checksum lands in the data checksum field, and the trailing data checksum is never read. Checksummed packets should round-trip with both fields intact, so that responses can be trusted.

In the deserializer, the checksum-reading block reads two bytes at tIndex and stores them in Result.DataChecksum. The check that follows tests HeaderChecksumBit to decide whether PreModifier reserves two trailing bytes. Later, a separate HeaderCRCTest region tests HeaderChecksumBit again and reads HeaderChecksum at tIndex. That read comes after the length-check region, and tIndex has probably already been advanced past those bytes, so it picks up the wrong offset. The header and data checksum flags are crossed. The header checksum ends up in the wrong field, and a packet carrying only a data checksum has its trailing bytes left inside the payload.

I'll make the in-place read assign HeaderChecksum. When DataChecksumBit is set, PreModifier becomes 2 and DataChecksum is read from data.Length - 2. The separate HeaderCRCTest region then goes away, so the header checksum is read once, in order, before the other fields. I still need to check how PreModifier feeds the length test that throws GXDeserialisationException, so that a packet too short for its trailing checksum is rejected rather than read out of range. A test should round-trip a packet with each checksum flag set alone and then both together, asserting both fields and that the payload excludes the trailing checksum.